Floor triggers no longer build against the current panel event definitions. The schedule, holiday and OTR floor-mode cases use old event names that the floor event enum apparently no longer has. The file also declares its own FloorTriggers enum. The linking server should again build a real FloorTrigger when a floor event fires, the way doors are getting a real DoorTrigger, instead of an anonymous placeholder object. Existing automations must keep matching the same floor trigger values.

Today FloorTrigger switches on the cast EventFloor value and handles three cases: scheduleScheduleUnlockMode, scheduleScheduleHolidayMode and scheduleScheduleOTRMode. Each casts the whole DParam to FloorTimeZoneMode, with no range check, and sets TimeZoneType to Schedule, Holiday or OTR. Those member names don't match the event names the panel layer now uses. For the floor these are probably EventElevatorFloorTZModeChanged, EventElevatorFloorHTZModeChanged and EventElevatorFloorOTZModeChanged, mirroring the door's EventDoorTZModeChanged family. I'll rename the three cases and leave each body as it is. Adding range validation would be a separate change.

The file also declares FloorTriggers, whose values are implicit from zero. DoorTriggers is being dropped from the door trigger file as well. I'm removing this local copy on the assumption that FloorTriggers is defined once elsewhere with the same members in the same order. I need to check that definition, because any reordering silently renumbers what stored triggers match. The constructor and TriggerFloor still take FloorTriggers, so that type must resolve. Once this compiles, TriggerFloor can pass a new FloorTrigger built with OccurredOn(panelEvent) to RunTriggers. A test should feed each of the three floor events with a known DParam and assert the resulting TimeZoneMode and TimeZoneType. It should also pin the numeric values of the FloorTriggers members.